When the payroll main form opens, it always switches to whichever client (Mandant) the toolbar combo box happens to select first, even if a client number was already set before the form loaded. Changing the client in the combo box can also run the change handling twice. Finally, corrected electronic wage tax certificates are printed as non-corrections. The preset client should be respected, changes handled once, and the correction flag printed correctly.

Today the load code calls BindeToolStripComboBox and then unconditionally overwrites mintMandNr with the combo's SelectedValue, so a client number set before loading is lost. I'll check mintMandNr: if it is non-zero, I push it into ToolStripComboBox1.ComboBox.SelectedValue; otherwise I keep reading the default from the combo as before. Either way LeseBerechtigungen and OpenCls then run with the right client. An edge case is a preset number that is not in the bound list; the combo's behaviour there still needs a look. Also, setting SelectedValue probably fires the change events, so those handlers may run MandantChangeEreignis during load.

ToolStripComboBox1_TextChanged calls MandantChangeEreignis on every text change, and the index-change handler probably does too, so in DropDownList style a selection fires it twice. I only let TextChanged act when the style is not DropDownList, keeping typed input working in editable styles. In the Lohnsteuerbescheinigung printing, a stray clsLstBesch.Korrektur = false after the if/else discards the computed value; I drop it. Tests should pin the preset client surviving load, one change event per selection, and Korrektur printing true for corrections.